Under Mono, the library window's context-menu shortcuts (F5, Delete, Ctrl+A) do nothing when the directory list has focus. On Windows they work. Users on Mono should be able to select all, remove, or refresh directories from the keyboard, just as they can on Windows.

In LibraryForm, the context menu's items get their ShortcutKeys inside InitializeComponent. The designer code sets them after each item has been added to the menu. Windows still treats those keys as menu shortcuts before the list ever sees KeyDown. Mono only registers an item's shortcut if it is set before the item joins its menu, so under Mono F5, Delete and Ctrl+A fall through to directoryList and nothing happens. Reordering the designer code is fragile because it gets regenerated. Instead I handle directoryList.KeyDown: find the first enabled ToolStripMenuItem in contextMenu whose ShortcutKeys equals e.KeyData, call PerformClick, and set Handled. Checking Enabled keeps disabled commands inert. On Windows the handler should never fire for these keys, so there the handler probably never clicks a menu item.

The test adds a folder, waits for the add to finish, and calls OnKeyDown on the list by reflection. That reproduces the Mono path on any platform. It should check that Ctrl+A selects the item, and that Delete, with the confirmation dialog answered OK, leaves the list empty.